AI-driven movers sometimes pick their next step from stale candidates left over from a previous call or another instance, which skews the random choice. Also, when a turn finishes, the agent is forced out of idle even if it has already switched to another state. Both should behave predictably.

The step selection fills the static, shared m_stepIndices with 0..3 and tries each in random order. The comment claims the list always ends up empty, but it also says the loop may return after one pick, and that leaves the untried entries in the list. The next fill, from this or any other instance, then appends to those leftovers. Duplicate indices bias the pick toward certain steps, and the list can probably keep growing. Making every return path drain the list would be fragile. Clearing it right before the four adds is simpler and covers every exit, so I'll do that and correct the comment to say so.

OnTurnExit currently calls SetIdle(false) unconditionally. If the agent has already moved to another state when the turn callback fires, that call probably overrides it. Guarding on m_currentState == State.IdleTurn limits the reset to the case it is meant for. Tests should check that repeated step picks that return early never see more than four candidates, and that a turn exit after a state change leaves the new state intact.